The grading-point-group view model handles change notifications for group membership under a view-only property name that the grading view keeps beside the real properties. That duplicate name is being dropped, so membership changes must go by the real property name. Otherwise they won't flag the groups for refresh.

The switch on the grading-point-grouping change argument flags UpdateKindAfterTransaction.GradingPointsGroups for Name, membership and position changes and ignores other properties. Membership is matched through TableItemRefGradingPointGroupingGradingPointCollection, one of the names in the block of the properties enum that the grading view uses beside the real members. That entry is going away, with similar duplicates being cleaned out of the knitting-range placement and shape-mark properties. So the case has to match the real member, GradingPointKeys, or this stops compiling.

I could have kept the old alias and mapped it. Matching the real member is simpler, and the notification should then carry that name, though I still need to check the code that raises membership notifications. Name and PositionInfoInTableItemGradingPointGroup stay as they are. A test should raise a GradingPointKeys change and check that the GradingPointsGroups refresh flag is set. It should also check that an unrelated property leaves the flag alone.